When the FlowSources table is missing and gets created, the updater stops there. The new table can then lack some of SourceType, KFactor, Offset, WobCapacity, WobPrecode, WobBoard and WobSocket. An upgraded older database should end up with the full FlowSources layout, the same as one that already had the table.

Update_DB_FlowSources builds and appends the FlowSources table with its index when the table is absent, and then returns at once. Only a database that already had the table reaches the independent column checks further down. So the columns those checks add probably never reach a freshly created table, unless the creation code happens to define every one of them. Keeping the creation code in step with each later column would duplicate work. The simpler fix is to drop the early return so both paths run the same checks. The comment already says each check resets fieldExists and rescans the live Fields collection. That means the checks should see whatever the creation step appended and should skip columns already present. I still need to confirm the checks look the table up fresh from db.TableDefs after the append. The doc comment also needs to say the checks apply to a table just created.

A test should start from an older layout that has no FlowSources table and run the update. It should then assert that the table exists with all seven columns. Running the update a second time should add no duplicate columns and raise no errors.